Cat skills and the cat-to-toy link in the config are not loaded. Because of this, a cat's skills never raise the power total, skill notes cannot be shown, and a toy cannot be traced back to its cat. The game should read these from the config.

Right now the loader fills each CatInfo from the cat table with fields such as catname, tujiananim and soundname, but it never reads the skillList or toyid columns. It also never queries a catskillsinfo table, so catdata.catskillsinfo stays empty. As a result, code that counts skills toward the moe total, builds skill notes, or looks up a cat by toy has nothing to work with. I plan to read skillList through the existing IntList helper and toyid as an integer while the cat rows are loaded. After releasing that query, I will run a second one over catskillsinfo that fills a CatSkillInfo for each row, covering the stat bonuses, addrandom, nomagic, add, targetnum and the two notes. This follows the same step/release pattern as the other tables.

Empty skillList strings depend on IntList, so I still need to check how it handles them. Tests should check several things. A skill should raise getMoeTotal by the expected amount (with skill 2 at level 3 it adds 24% of the beauty value). getCatskillNote should produce the note text. GetCatByToy should map toys 4 and 5 to cats 25 and 28. The opponent's moe in level 1 probably moves to 47.